The journal grid's header row does not show the configured captions for the cost-centre, analysis and party columns; they seem to keep their fixed text. The fifth analysis column would also get the party name instead of its own. Each of these columns should show its configured name from Parameters.

In the row-bound handler, the check for a Header row sits inside the block that increments grid_row_count and calls ENABLE_DISABLE_CR_DR(). That outer block probably runs only for data rows, so the header branch can never run and the Parameters captions are never applied. I will close the outer block first and make the header check a sibling of it. That way the data-row counting and enabling stay unchanged, and header captions are set when the header row binds. Moving the row-counting logic into the header branch would be wrong, because the header should not advance grid_row_count.

Inside the branch there is a second bug. Parameters.PAR_PARTYNAME is written to Cells[33], which overwrites the PAR_ANALYSIS5 caption just set there. The party column is Cells[36], so I will point it there. I still need to confirm that index 36 matches the grid's column layout. A test should bind a grid and check that the header shows PAR_COSTCNTNAME in cell 4, PAR_ANALYSIS5 in cell 33 and PAR_PARTYNAME in cell 36, and that grid_row_count is unaffected by the header.